A couple of small accessors in the infected object catalogue store a value in a local variable only to return it on the very next line. This adds noise when reading the code. Tidy these methods so they return the value directly, with no change in behaviour.

GetUpgradedLevel reads the "extra" node from the player data, indexes it by the unit name plus upgrade_tag plus the attribute's integer value, and converts that to an int with AsInt. It puts the result in a local lvl and returns it. GetInfo(string) calls GetUnitInfo(name), puts the result in a local info typed as UnitInfo, and returns it as ObjectInfoBase. In both methods the temporary is only a pass-through. Returning the expression directly keeps the same evaluation order and the same result. In GetInfo the implicit upcast from UnitInfo to ObjectInfoBase happens at the return, as it already did, since the local was typed as UnitInfo.

I keep the scope to these mechanical inlinings and leave the lookup logic and naming alone. Neither local is referenced anywhere else in its method, so nothing else in this file depends on them. Existing behaviour should be unaffected, so a test only needs to confirm that both methods still return the same values as before.